While a social goal's avatar is still downloading, a new goal arrives and the in-game panel shows the wrong score. The avatar image can also belong to an earlier goal. The label and picture should always match the newest goal, even when updates arrive quickly.

When a goal arrives while a picture download is in flight, the handler stores it in _cachedSocialGoal. It then refreshes the label from _currentSocialGoal.score, which is still the previous goal, so the new score is not shown. That call should use goal.score. In OnAvatarDownloaded, the texture is applied whenever _currentSocialGoal.avatarID matches the id. If a newer goal is already cached, that image is outdated and will be replaced at once. So I only apply it when nothing is cached, using a null-conditional access on _currentSocialGoal. Because && binds tighter than ||, an id of null still applies the image as before.

After the callback promotes the cached goal, it asks for the next picture before clearing _cachedSocialGoal. If GetUserProfilePicture fires its callback synchronously (probably for an already cached picture), the nested call still sees a pending goal. It would promote it again and skip the texture. So I clear the cache first. A test should send a goal mid-download and check the label, and check that a synchronous callback sets the right texture once.